The IDE's channel commands still test channel states by names the motion core no longer uses, such as Pause, so the IDE no longer builds against it. The continue/resume command should again enable and act correctly when a channel is paused. A paused motion must resume where it stopped, not restart through Enter. The other commands' state checks need the same update.

This command's CanExecute allows three cases. The first continues a cycle when the channel is paused and CanPauseContinue is set. The second continues a real task when the channel is Idle and the code file is loaded. The third resumes when the channel is paused, Owner.CurrentMotion is this motion and IsLeaving is false. Execute repeats that resume test first, so resuming never re-enters the motion. Both places compare against ChannelState.Pause. The core's state set has probably been reworked, and the paused state is now Pausing. Other states are being renamed at the same time: WaitContinue, Executing and MotionRunning become Running, and Exit becomes Lock.

The fix is a straight rename to Pausing, everywhere the paused state is tested. The Execute comment says the resume test must match the Resume case in CanExecute, so I change both together. If only one changed, a paused motion could be enabled but then started through Enter. The neighbouring commands have to move in step: the pause-continue Execute, the stop and step checks, jog and increment, and the release-limit logic. A test should pin down three things: with the channel Pausing and this motion current and not leaving, the command is enabled and resumes rather than enters; continue-cycle still works under CanPauseContinue; and an Idle channel still goes the ContinueMachine way.